V220's file pane keeps its own full copy of the shared page context: owner window, callback, expanded and orientation state, and sort, view and column settings. That copy duplicates V215's field for field except for the callback type, so the two can drift apart. V220 should reuse V215's context while keeping its own callback type.

Today V215's WpfFileRootContext holds the owner handle, the IWpfCallback, icons, display locations, capability bits, the expand, landscape and animation flags, the sort, view and column settings, and LoadingProgress, which raises OnLoadingComplete when it turns false. V220 copies all of this and even aliases V215's SortPropertyName, ViewPropertyName and TableViewColumnsPropertyName. The only real difference is the type of Callback. So I make V215's class generic over the callback type as WpfFileRootContext<TCallback>. The non-generic WpfFileRootContext stays as a thin subclass bound to V215's IWpfCallback, so existing V215 callers keep the same name and constructor. V220's class then derives from the generic base with its own IWpfCallback.

An interface shared by both callbacks would also remove the copy. But then V220 pages would get back a callback typed as that shared interface and would have to cast. The generic keeps Callback strongly typed in each version. Two things should also be checked: that V220 code naming the V215 enums still compiles now that its using aliases go away, and that nothing relies on V220's context and V215's context being unrelated types. A test should confirm the constructor defaults still hold in both versions: landscape on, ascending sort, Name sort, TallRows view, and the five default columns. It should also confirm OnLoadingComplete fires only when LoadingProgress changes to false.